The end-of-round score board shows wrong numbers for the local player: once the top-three ordering runs, the player's own row can show another combatant's name, kills or deaths. The board also crashes when there is a nickname but no local score record. The player's row should always show their own stats, or fall back cleanly.

Right now `msg.f1 = msg.my` makes `f1` and `my` the same object. The comment says `f1` only starts out as the local player so it can join the top-three ordering. Whatever that ordering later writes into `f1` (kill, arm, del, name from a `Com`) therefore also overwrites `my`. That is why the fourth row can end up showing someone else's data. I'll copy the four fields (kill, arm, del, name) into `f1` one by one, so `my` keeps the local values. I copy field by field, not swap in a new object, because `f1` probably already exists as its own instance. I still need to check that `f1` is never null at this point, or the copy will throw.

In the board code, the guard is `msg.my != null || GameSetting.attr.nick != null`. That lets the block run with `my` null, and then `msg.my.name`, `msg.my.kill` and `msg.my.del` are dereferenced anyway. I'll have the name fall back to the nickname, or dashes, when `my` is null, and only fill win/lost when `my` exists. A test should check that the player's row stays unchanged after a bot outranks them, and that a null `my` with a set nickname draws without an exception.